Some local variable names in the trivia controller say the wrong thing, which makes the code harder to read and review. The question picked at random while building the final list is called "technical", even though it is just the chosen question. The value passed to AddItem as the item amount is called "categoria", as if it were a category. The item found by id in the offline edit path has a prefixed name that fits nothing else here. Each name should say what the value is, in the file's Spanish style, with no change in behaviour.

In the question selection loop, a random element of lpProvisional is added to lpFinal and removed from both lpProvisional and lpPreguntasFiltradas. The local holding it is called technical, which says nothing about its role. I'll call it elegida, the chosen question. In the item setup loop, an int that starts at 2 and is set to 0 when i is greater than 3 and less than 6 is turned into a string and passed as AddItem's second argument. The comment above it already calls that argument the amount, so categoria contradicts both the comment and how the value is used. cantidad matches.

In the offline branch of the edit path, the code walks singleton.iListItem for the Pitem whose id equals int.Parse(itemID). It logs and calls ControlDB.singleton.EditItemOff with that item's name and the new amount. The local is iItem, and plain item reads better next to the loop variable i. Before I pick that name, I still need to check that the class has no field or property called item. A new local would hide it in that block without any compiler error.

These are renames of locals only, so nothing outside these methods needs to change. Every use of each name sits inside its own block and is updated together. The logic stays as it is, including the amount sequence the comment describes and hayCambiosLocales being set even when no id matches. No new test is needed for behaviour. A clean build is enough. If there are tests for question selection or item setup, they should pass without changes.